When the current checkbook has no PostAfterDate (the value is null), checking a new date against it raises an error and does not accept the date. The code's own comment says a null PostAfterDate should behave like 1/1/1901: the new date is accepted with no fiscal-year check. It should work that way.

The guard joins two tests with VB's `And`, which always evaluates both sides. When `CheckBookBindingSource.Current("PostAfterDate")` is DBNull, `Not IsDBNull(...)` is already False. The comparison with `CDate("#01/01/1901#")` still runs anyway, and comparing DBNull to a Date with `<>` probably throws at runtime. So the null case never reaches the "accept without check" path. Only a stored 1/1/1901 behaves as the comment describes. Switching to `AndAlso` short-circuits, so the date comparison runs only when the value is not null. I could nest two `If` blocks instead, but that adds indentation for no gain. `IIf` would not help, because it also evaluates every argument.

Three cases need tests. A null PostAfterDate should accept NewDate with no error and no fiscal-year check. A stored 1/1/1901 should do the same. A real post date should still enter the block and read PostAfterDate and Fiscal_End as before. The block body stays unchanged. Similar `And`-with-IsDBNull guards elsewhere in the project are worth a look, since the same fault would probably apply there.